The order-line "allow cart recompute" checks in the base OrderDetail code read saved values through a call the project's object layer no longer offers under that name. The same accessor is reached as get_GetOriginalPropertyValue in the sibling order files, and this file does not build alongside them. It also imports namespaces it no longer uses. I want this file to build against the current core API like its siblings, with the recompute decisions for standing-order and invoiced lines behaving exactly as before.

Two recompute checks read a line's saved values today. First, an INV line whose original FulfillStatusCode is not "S" or "P" allows recompute. Second, an invoiced non-inventory line allows it when the original ShipAddressId equals the current one, or when the address changed and the original ShipMasterCustomerId also differs. Both read those saved values through GetOriginalPropertyValue. The sibling order files now call get_GetOriginalPropertyValue for the same purpose, including a base call in one of them. So the old name is probably not what the object layer exposes any more. Why the accessor carries that odd name is unclear, but it is the one the rest of the order code uses.

I could add a small GetOriginalPropertyValue wrapper in the base class so that call sites stay untouched. But the sibling files are being switched to the accessor directly, and one more indirection layer would split the codebase between two spellings. So I rename the calls in place and leave the comparisons, the "S"/"P" array and the Convert.ToInt64 and Convert.ToString conversions exactly as they are. Because the conversions stay, a null original still reads as 0 or as an empty string, as before. I also drop the using directives for TIMSS.Enumerations.GlobalDataCacheInfo, TIMSS.Enumerations.Validation and Milerel.API.Generated.PromotionInfo. I believe nothing here uses them, but a build will confirm that.

Tests should fix the behaviour, not the spelling. An INV line with an original fulfil status outside "S"/"P" recomputes. An invoiced line with an unchanged ship address recomputes. Changing both the address and the ship-to customer recomputes. Changing only the address for the same customer does not pass that branch. Each case should give the same result as the current code.